In the prop mode (mode id 4), rematching or rejoining a room jumps back to the prop loadout screen. From there, exiting the next match does not land on the mode selection screen; it steps back through the loadout or matching screens. After a match, exiting should always return players to the mode list.

In the three places that pick a room and then branch on QSingleton<ModelChooseCtrl>.Instance.getCurrentMode().id == 4, we call ViewManager.JumpTo(PropReadyView.PrefabName) with no view type. That probably makes PropReady an ordinary entry in the back stack. So when the player exits a later match, the back navigation finds PropReady, or the matching views, instead of ModelChoose. I'll pass ViewType.levitate | ViewType.cantBack on all three jumps so PropReady is never a back target. The else branches I leave alone. I considered patching the exit handler to force ModelChoose. But the enum's cantBack flag is the mechanism the code already uses for this, for example door_fly_out. In the same spirit, MATCH_VIEW and VIEW_TYPE_CENTER change from normal to cantBack in the enum.

The tests should pin down both flows. In the honour mode, a rematch followed by an exit should show ModelChoose and no Match view. In the prop mode, a rematch should show PropReady first. After a second match and exit, the screen should show ModelChoose, with neither PropReady nor Match present. Both matches should enter a room of roomType 3.